The Visualise Formulas test only covers SUM ranges. The "total" rule says a chain of + additions down a column is a total too, but nothing checks that. Nothing checks either that such a chain's cells count once in the "A cell a total or a SUBTOTAL adds" legend alongside SUM'd cells. Without a test, that promise can quietly break.

Right now VisualiseCountsEachSummedCellOnce turns on only the "summed" rule. It builds A1 and A2 with two identical SUM(A1:A2) formulas in A3 and B3, and checks that A2 is painted in the summed color and that the legend reports 2. That shows a doubly summed cell is counted once, but it says nothing about the "total" rule. I want one sheet that mixes both kinds. So I enable "summed" and "total" together and leave every other rule off, using the same toggle loop with a pattern match. Then I add C1 and C2 with C3 as =C1+C2, a plain + chain down column C.

The test should pin two things. First, C3 is painted in ColorFor("total"). Second, the shared legend line rises to 4, meaning A1, A2, C1 and C2, each counted once, even though A1 and A2 are still referenced twice. I keep everything in the existing test rather than adding a new one, because the point is that the two rules feed the same legend entry without double counting. Only the test changes. If the total painting or the count comes out differently, the rule code itself still needs a look.